The menu pages under DebugMode, NetworkLte, NetworkSnet and DtuStatusNode each carry their own copy of the code that styles menu buttons (and some of them menu labels too). The copies differ only a little, mostly in size and anchoring, so they easily drift apart. The menu look should be defined once and shared by every page, keeping each page's current sizes.

Right now the DebugMode page has a private SetupMenuButton that takes an explicit Size. It applies the Beige flat style with no border, the bold underlined 12pt Yu Gothic UI font and middle-left text, and it hooks the click handler. NetworkLte and NetworkSnet have their own copies. Those fix the size at 544x32, add a Top|Left|Right anchor, and come with a SetupMenuLabel that fixes the width at 556. DtuStatusNode has yet another copy with a fixed 400x32 size. The styling is the same in all of them, so the logic belongs in the common page base class in DTUCon.Src as protected static helpers.

The base class gets one overload that takes a Size and one anchored overload that is 544x32. The label helper takes the width as a parameter. In DebugMode I can just delete the private copy, because its signature already matches the sized overload and the call sites stay as they are. DtuStatusNode has to pass new Size(400, 32), and its buttons have no anchor, so they must use the sized overload. The Lte and Snet label calls have to pass 556. I still need to check the other pages for similar copies. A test should confirm that every button keeps its size, anchor, font and single click hookup.